The macOS app delegate's launch code that wraps the Forms view in a blur effect view carries clutter. It has an unused list of property names, its import exists only for that list, and the content view has an unclear name, `pView`. Tidy it so the launch code reads plainly, without changing window or blur behaviour.

In DidFinishLaunching, after the base launch, the code takes window.ContentView into `pView`. It casts its first subview to FormsNSView and detaches it so it can be reparented under an NSVisualEffectView. It then sets WantsLayer false on the content view and adds the effect view to it. Alongside this sits `removeProps`, a List<String> of "ClassHandle", "Appearance" and "Handle" that nothing uses, and it is probably the only reason for the System.Collections.Generic import. I'm deleting both and renaming `pView` to `content_view` so it matches the snake_case `fx_view` nearby. The same cleanup of unused locals and vague names is happening in the bookmark code elsewhere.

Behaviour must stay identical. The Subviews[0] cast still throws on an empty list, as the existing comment says, and I'm leaving that alone. Before dropping the import I should check that nothing else in the file uses a generic collection. There is no logic to test. A build plus a launch that still shows the blurred window is enough.